Characters that are already chasing another character keep switching to whoever else walks into their trigger range, instead of staying on the one they picked. They should keep their current character target, and only pick up a new one when they are not already chasing one.

In the trigger handling, once `timeFromStart` has run out and the target is not "StartSpawnPoint", a person takes a new target in two cases. If the collider is tagged "Enemy", is not a "Wild" one and its owner's `life` is above zero, the new target is `other.transform.parent.gameObject`. If the collider is tagged "Player" and is not the real player, the new target is `other.transform.parent.parent.gameObject`. The guard that should stop retargeting compares `target.tag` with "Enemy". But the object stored as the target is the parent (or grandparent) of the tagged collider, not the collider itself. That root probably carries no tag, so the guard almost never holds and the person retargets every time someone else comes near.

I will change the guard to test for "Untagged", the tag the stored root most likely has, in both branches. I will keep the "Player" exclusion in the Enemy branch. I prefer this to tagging the root objects, because other code probably relies on the tags sitting on the child colliders. One risk is that any non-character target that is also untagged, such as a waypoint, would now block acquisition too. I need to check what tags those objects carry. A test should cover three cases. A person chasing enemy A keeps A when enemy B enters its range. A person chasing a player-side bot keeps it when another bot arrives. A person with a non-character target still acquires one.